Several methods on the database-management interface have misspelled or inconsistent names, such as GetPresenceTimeBookinsgAsync, AddUAlarmAsync, UpdateAbsencerequestAsync and UpdateTAskCommentAsync. They are awkward to find and easy to mistype. The names should be spelled correctly and consistently, and every caller should keep working.

This view model fills AbsenceDays for the selected Year. It calls _manageDatabase.GetPresenceTimeBookinsgAsync for January 1 through December 31, blocks on .Result, filters the results by _absenceTypes and orders them by DateToday. The typo "Bookinsg" is part of the interface and its implementations, so fixing the name is a compile-breaking rename. The method has to be renamed everywhere it is declared, implemented and called. Otherwise the build fails.

I'm doing a pure rename and leaving behaviour alone. The date range, the filter and the blocking .Result stay as they are. Switching to await would be a separate change. In this file the only edit is the call to GetPresenceTimeBookingsAsync. The same pass also renames AddAlarmAsync, UpdateAbsenceRequestAsync, DeleteUserYearReportAsync and the others, along with their callers and tests. Other implementations of the interface probably need a check too. A build plus the existing data tests, such as the AbsenceRequest add/read/update/delete case, should confirm that nothing changed except the names.